The day/night lighting code in the turn-toggle method stores its two light colors in variables called col1 and col2. Those names say nothing about which is the warm daytime tint and which is the dim night tint, so the Lerp calls are hard to read and easy to swap by mistake. Rename them descriptively. In-game lighting must not change.

Right now the method flips the interactable state of the rune and cast buttons. It then builds two Color32 values: FF E8 D5, a warm pale tone, and 4A 4A 56, a dark bluish grey. It computes t from Mathf.PingPong(Time.time, 3.0f) / 3 and branches on is_night. When it is not night, it lerps from col1 to col2, sets the intensity to 1.5f, and sets is_night to true. Otherwise it lerps from col2 to col1, sets the intensity to 4, and clears the flag. Because the names are numbered, a reader has to decode the hex to tell that the first branch fades day toward night.

I'm doing a pure rename: col1 becomes dayColor and col2 becomes nightColor. The values, the Lerp argument order, t, and the intensities all stay exactly as they are. Both variables are locals, so nothing outside this method refers to them, and no other file needs to change. A test isn't really meaningful here. At most, checking that the light color and intensity after a toggle match the earlier behaviour would confirm nothing shifted.